The location helper class in the CefGis Units namespace has several misleading names. The public method for reading the machine's IP address is spelled `GetIpAdress`. The lock object is called `obj`, which says nothing about its job. The map query result is held in a variable named `lng`, even though it is a whole response object and not a longitude. These names make the class harder to read and invite mistakes. I want the method spelled correctly as `GetIpAddress`, and clear names elsewhere, with no change in behaviour.

The class has a static `obj` field that `Watcher_StatusChanged` and `PrintPosition` both lock on. Together with `isGet`, it makes sure `GetLatLng` is raised at most once, whichever watcher reports first. The name `obj` hides that role. Renaming it to `locker` makes both lock sites read as what they are. It stays the same single static readonly instance, so the locking itself does not change.

The fallback block calls `WebServiceHelper.GetLocationByText` with a `BMapQuery` built from the current user's area, city and province. It stores the result in `lng`. That name is actively confusing, because the next lines read `lng.results[0].location.lng`, which looks as if a longitude has a longitude. I am renaming it to `mapResult`. The status, message and result-count checks stay as they are, and `PubCommData.location` still gets lat then lng from the first result. I am leaving the query and region selection alone. I considered also reindenting the `if` braces there, which sit out of line with the `try` block. I am keeping this a pure rename so it is easy to review.

The public method `GetIpAdress` becomes `GetIpAddress`. This is the only rename visible outside the class, so anything that calls it by the old spelling would stop compiling. I still need to search the solution for references to `GetIpAdress`, including any reflection or string-based lookups, before I call this done. A private field and a local variable carry no such risk. I am not keeping an alias under the old name. A misspelled public name is worth fixing outright, not preserving.

Since behaviour should not change, there is little new to test. The build passing after the search for callers is the main check. If there is a test around this class, it should confirm two things. First, `GetIpAddress` returns the same value the old method did for the local host. Second, the once-only guarantee still holds: when both watcher paths fire, `GetLatLng` is raised a single time.